Two problems in specimen collection need fixing. Collecting a test that already sits on a live specimen is accepted, so one test can end up with a second tube. And after a tube is rejected, "take all" for the order hands back the old rejected specimen instead of drawing a new tube for the freed tests. Both should behave correctly: no duplicate tubes, and a fresh tube after a rejection.

In CollectAsync the order items are checked for belonging to the order and for status "ordered", but nothing checks whether an item is already on an active SpecimenItem. That lets a second collect for the same test succeed. I will add a check for any active SpecimenItem among the requested itemIds and refuse with the same "specimen_no_tests" 400 the neighbouring checks use. Then a client cannot tell "wrong test" from "already taken". The take-all path has a different problem. Its idempotency key is a SHA-256 of "simple:{orderId}:{ids}", so it is deterministic. Once a rejection frees the tests, CollectionAsync offers the same group again and the same key comes out, which matches the earlier request and returns the rejected specimen. I don't want a random key, because repeat presses must still return the same specimens. So I'll add the count of rejected specimens on the order to the key. The key stays stable across repeat presses and changes only after a rejection.

For tests: in the collect test, collecting serum again after the tube is taken should get 400 "specimen_no_tests". In take-all: reject a tube, press take-all again, and expect no pending groups and three specimens in total, so a new tube was created.